When the remote end closes or resets the connection, or when a write fails, the TCP service says nothing. Subscribers to ConnectionChanged keep believing they are connected, and the UI shows a live link that is already dead. These losses should be reported as a disconnect, carrying the error text where there is one. A deliberate close or a reconnect must not be reported as a failure.

At present the read loop in TcpService ends silently in two cases. A zero-byte read, which means the peer closed cleanly, simply leaves the loop. Any other exception is swallowed. Write also swallows its exceptions. So no ConnectionChanged(false, …) event is raised. There is a second problem: ConnectAsync disposes the old _client without cancelling the old loop's token. Once I start reporting errors, that old loop would see its socket die and raise a spurious disconnect after the new connection is up.

My plan is to cancel and dispose _readCts at the start of ConnectAsync, before the client is dropped. After that, the loop can use ct.IsCancellationRequested to tell a deliberate teardown from a real loss. When the loop ends normally without cancellation, it reports false with an empty status. When it catches a non-cancellation exception, it reports ex.Message, but only if the token is not cancelled. Close probably cancels the same token, but I still need to check that. A failed Write reports false with the message, and TxBytes stays unchanged because the add comes after Write. Every report goes through _dispatcher.TryEnqueue. The test should cover three things: a graceful peer close giving (false, ""), a reset peer giving false, and a write after that loss reporting a non-empty status while TxBytes stays at 0.